Two comments in the DBF-to-MySQL filiation import code carry internal tags, "BATCH-1" and "BATCH-2". These labels mean nothing to someone reading the file now. The comments should be cleaned so they describe only what the code does, with no leftover tracking markers.

Two comments carry tracking tags. The comment on step 5 says the insert into MySQL (Filiaciones) uses a Bulk Insert, and it ends with "(BATCH-2)". The comment above the NDbfReader.Table.Open block says the code reads everything into a temporary CSV first, and it starts with "BATCH-1:". These tags probably pointed to work items from an earlier batch-processing effort. A reader now has no way to trace them, so they add noise and suggest the code is unfinished.

I'm only removing the tags and keeping the descriptive text. That text still matches what the code does: the bulk insert runs through DatFiliaciones when listaLocal has entries, and the DBF is read into a temporary CSV first. Rewriting the comments more broadly isn't needed. No behavior changes, so there is nothing new to test. A build and the existing import tests, if there are any, are enough. I'll also grep for other "BATCH-" markers in this file.